When the floor is fitted again for a new grid size, the border hidden on the earlier fit stays hidden, so two borders end up invisible. The grid should be able to start at a real size and still be refitted later, with only the border in the last slot hidden each time.

MeshHide goes through the Props_Child_Collider_All children and, when a child's borderNum equals randomBorders[3], turns off every renderer in its obsRenderer. It never turns anything back on. That was fine while the scene's grid started at zero rows and columns, because the floor was fitted only once. Now the grid starts at 11 by 11 and the level may resize it, so MeshHide can run a second time with a different last-slot border. The first hidden border would then stay hidden.

I'll have each renderer's enabled state follow the comparison directly: enabled when the child's borderNum differs from randomBorders[3], disabled when it matches. This makes the call idempotent and correct on any refit. It also drops the assumption about renderers' starting state, which a separate reset pass would otherwise need to handle. The Holder_Grid comment about the empty starting grid has to go as well. A test should check that after a refit exactly one border, the new one, is hidden and the previously hidden one is visible again.